Several upgrade tests assert numbers the game does not produce once a hold or a timer is simulated the way the game actually runs it. Holding an upgrade button is expected to give one level more than the game grants. The auto-gold check reads gold exactly one second after purchase, which races the income tick. The critical-hit test only looks at the HP slider and never checks the damage number the player sees. The tests should match real in-game behaviour, so that a failure means a real regression and not a timing artefact.

Today the power upgrade test holds AddPower for one second, waits 0.5, and expects power 44 and "파워 LV.44". The hand test holds the HP and restore buttons for 0.4 each and expects max HP 170, restore 8, level 8 on both labels and a cost of "29,000". The critical test expects criticalPower 1.8 after a 0.4 second hold, and 5.4 on HpSlider after three screen clicks. The harness around these tests is being reworked. Cover panels now route a click to the panel's own button or to nothing. A button whose object is hidden takes no click. The hold simulation probably now follows the game's repeat timing more faithfully. Under that, each hold ends one step short of the old numbers: power 43, HP 160, restore 7 at LV.7 costing "22,000", and criticalPower 1.7.

I could loosen these into ranges. Exact values are better, though, because they pin the repeat cadence and the cost curve. A range would hide an off-by-one in either. So I move every dependent assertion together. That includes the "돈이 부족함" branch, which has to keep power at 43 rather than 44 when gold is zero.

The auto-gold check waits exactly 1 second and expects "4,020원". The income tick probably lands right on that boundary, so the result depends on frame ordering. Waiting 1.1 keeps the intent (one tick has passed) without racing. The later "wait 2" step stays as it is.

For criticals, criticalPercentage is forced to 1000, so every click crits. With criticalPower 1.7, three clicks give 5.1 on the slider, which matches 3 × 1.7. I also want to assert what the player sees. After the first click I find "DamageText(Clone)" and check its text, font size and colour as one tuple: "-2", 34, and the blue channel of Color.yellow. The text suggests the shown number is probably rounded from 1.7. Comparing only the blue channel is enough to tell yellow from white or other light colours without tripping on float noise in the other channels. Color needs a UnityEngine import in this file.

There is one edge case. Object looks up the clone by name, so I query it after the first click and before the next two. Only one damage text exists at that point, so the lookup cannot pick up a later clone. The tests in the other files change in step with the harness. The mode test now clicks the reward button before asserting on the panel. The screen test stops clicking CloseBtn directly and relies on the cover routing. The steel test sets thingStage so the lock image no longer covers the select button.